When PGXP CPU tracking is on, load-word sites where the destination register is also the base register report the wrong address to the tracker: it gets an address computed from the loaded value, not the address actually read. Tracking should receive the real load address so precision data stays correct.

In this stage8 routine, c.V1 is loaded from c.V1 - 22520, and the very next line calls PgxpCpu.Lw with c.V1 - 22520 again. By then c.V1 already holds the loaded word, so the address passed is the loaded value minus 22520, which is garbage. It only matters when Pgxp.CpuTracking is set. The same pattern, where the load overwrites its own base register, shows up in many stage files for V0 as well, including jump-table dispatches. Each of those needs the same fix.

The fix is to compute the effective address once into a local, such as _address. Then both ReadU32 and Lw use that local. I don't want to reorder so the tracker call comes before the read, because Lw takes the loaded value. Loads whose base register differs from the destination, like the S2 + 88 reads, are already correct. The local's name has to avoid clashes with names already used in the method. A test should run such a load with tracking enabled and assert that the address Lw receives equals the original base plus offset.